Packet classes in contentsBase get their packet type IDs from several different enums. This file's scout and trial packets use `netCommon.ePACKET.PTS2_*`. Sibling files use `enPacketProtocol.CPT_*` or `PACKET.*`. For the same logical packet there are now competing definitions, so a request and its response could in principle resolve to different integers depending on which file defined the class. We want every packet class in this file to report its type from the single shared packet-type enumeration the rest of contentsBase is moving to. That way dispatch and allocation agree on one ID space.

Every class in this file is a small packet definition. Each has fields, a static Allocator, and a GetPacketType override that casts an enum member to int. Today those overrides all read from netCommon.ePACKET, using names like PTS2_SCOUT_UB_RQ_REGIONGROUP_INFO and PTS2_TRIAL_UB_RS_LIST. The scout packets cover region group info, lobby info, player find and found, player info, auction regist, auction refresh of a player and of a player list, and auction direct buy. The trial packets cover create and list. Each comes as an RQ/RS pair.

The problem is not in any one class. The ID source is fragmented. The other packet files in contentsBase are being moved off enPacketProtocol.CPT_* and PACKET.* and onto PACKET_TYPE.EPT_*. That includes a file that defines these same scout packets and one that defines TRIAL_UB_RQ_CREATE and TRIAL_UB_RQ_LIST. If this file alone keeps using ePACKET, its packets return values from a different numbering than the rest. Then the registration and dispatch side, which probably keys on GetPacketType, can disagree about which class a given integer maps to. Moving everything to one enum removes that ambiguity.

The mapping is mechanical. Each PTS2_X becomes EPT_X with the same suffix, so PTS2_SCOUT_UB_RQ_AUCTION_DIRECTBUY becomes EPT_SCOUT_UB_RQ_AUCTION_DIRECTBUY, and likewise for the rest. I keep the (int) cast and leave fields, Allocator, and any encode/decode untouched, so the wire layout of each packet stays as it is. The only thing that can change is the integer each class reports. I could instead alias ePACKET to PACKET_TYPE or keep both enums in sync. But the neighbouring files are already converging on PACKET_TYPE, and a second enum that must be kept in sync is exactly what caused this.

The edge cases are about existence and values. Every EPT_ name I reference has to exist in PACKET_TYPE. The sibling files show EPT_SCOUT_UB_RQ/RS_REGIONGROUP_INFO, LOBBY_INFO, PLAYER_FIND, PLAYER_FOUND, PLAYER_INFO, AUCTION_REGIST, and EPT_TRIAL_UB_RQ/RS_CREATE and LIST being used. I still need to confirm that the AUCTION_REFRESH_PLAYERLIST, AUCTION_REFRESH_PLAYER and AUCTION_DIRECTBUY members are defined, or the build breaks. If PACKET_TYPE numbers differ from ePACKET, the peer on the other end must use the same enumeration. Otherwise a client and server built from different sources stop understanding each other, so I need to check how the counterpart derives its IDs.

There is also the question of duplicates. The same scout and trial class names appear to be defined in another file in the same namespace. I need to check whether both files are really compiled together, or whether one is being retired. If both are compiled, that is a pre-existing clash this change does not fix, but it is worth a look. After this, references to netCommon.ePACKET from this file disappear. Whether ePACKET itself can be deleted depends on other users I still need to search for, and so does PACKET, given that a sibling drops its CODEGEN_TEMPLATE using.

A test should instantiate each packet via its Allocator and assert that GetPacketType equals the matching PACKET_TYPE member cast to int. It should also check that all returned values are distinct across the whole registry, so no two classes collide. It should confirm that the lookup from type ID to allocator returns an instance of the expected class for every scout and trial packet here.